The lift currently moves its platform by writing and broadcasting a block under the old pulley platform name, while the rest of the server now calls this the lift platform. A moved platform must be the block type that the lift's permission check expects, and clients must receive that same type.

Each lift step first force-writes the platform block into the next cell, then clears the old cell to air, and then broadcasts both edits. The comment says the new cell is written first so that, if that write fails, nothing has changed. Both the write and the broadcast name BlockType.PulleyPlatform. Elsewhere the step's permission check is now phrased as breaking and building BlockType.LiftPlatform, and the control-block test uses the Lift names. If the mover kept writing a differently named type, the block the server checks would differ from the block it places. Clients would also be told about a block that does not match what the server stores.

I am switching both the force-edit of the next cell and the matching broadcast entry to LiftPlatform together, so the server's world and every client's view stay the same. The write order and the air write stay as they are. The recovery branch taken when clearing the old cell fails still needs a look, to make sure any block it writes back uses the new name. A test should pin down four things. After one step, the next cell holds LiftPlatform. The old cell is air. The broadcast carries exactly those two edits. When the first write fails, the world is left untouched.